When the preview writes a title line of the form "\title{ }" with an object's code after it on the same line, the parser keeps only the title. It skips everything after the closing brace, so that code never reaches the document. Whatever follows the title argument on that line should be parsed as ordinary content.

Right now the "\title" branch calls ArgumentOf to get the braced argument, stores ParseInlines of it in _pendingTitle, and then does _i++. That throws away the rest of the line. The preview generator writes "\title{ }" and the object code onto a single line, so the object code disappears. I could change the generator to put a line break after the title, but it is cleaner to make the parser tolerate it. That also covers hand-written sources that do the same thing.

The fix is to work out where the argument ends: the index of the first '{', plus the argument length, plus 2 for the braces. The remainder of the line goes back into _lines[_i] without advancing _i, so the next pass parses it. If there is no '{', or the remainder is empty, I advance as before. Math.Min guards Substring against running past the end. The offset assumes ArgumentOf returns the text exactly as it appears between the braces. That probably breaks if it trims or unescapes, so I need to check it. Tests should cover three cases: "\title{X} body" yields a title plus a body paragraph; "\title{X}" alone behaves as before; and "\title{ }" followed by code keeps the code.